The Dark Bravatia summon screen, reached from the PvP main screen's battle summon button, has no test coverage, and the test harness cannot bring it up. It needs tests that pin down what a player sees there. Buying a regular pack should charge its price, give its cards and dark crystals, and show them on the reward screen. Buying a class pack should grant one class. The contents list should show a pack's cards. An alter summon of a full-level servant should cost gold and leave the list. A unit with no full-level servant should be refused with the right message and cost nothing.

The PvP tests already drive the lobby, the ranking screen and battle, and each of those has scene and prefab tables that tell the harness how to build the screens. The Dark Bravatia summon scene has no entry in those tables. Its overlay, AlterManageUI, is not registered either, and none of the prefabs the summon screen instantiates are described: the pack slot, the pack list item, the summon list item, the alter sidian and class slots, and the summon button's text. So I need a scene entry for "DarkBravatiaSummon" that carries AlterManageUI, and prefab entries for each of those fields.

The harder problem is in how a prefab field gets its placeholder today. The harness gathers a RectTransform plus every listed type, creates the placeholder with all of them via Engine.NewPlaceholder, and then calls FinishPlaceholder to fill the components' fields. The pack slot prefab needs an Image and a CanvasGroup on the object itself, next to PackSlot. If the Image is already there when the fields are filled, PackSlot's own Image fields probably get satisfied by, or stuck on, that one component instead of getting placeholders of their own. I'll split the listed types by assembly. Game types go into the placeholder and are finished first. Engine types such as Image and CanvasGroup are added with AddComponent only after FinishPlaceholder. I considered reordering the type array or moving the Image to a child, but ordering inside one call doesn't change what is present when filling happens, and a child would not match what the game reads. Splitting by the engine's assembly also works for any later prefab without special cases.

The tests need a few helpers. One opens the screen from PvP main and waits for the scene. One goes back to PVPMain and then home. One finds a pack slot by its shop ID through the private _pvppackShop field. One waits on DarkBravatiaRewardScreen until it is active and isPlay is false, copies its _rewards list, then touches the screen away. The copy matters because touching the screen away may clear the list.

For the alter summon, the server decides eligibility from its own records, so making a servant full level locally is not enough. I'll set iLV to fullMaxLevel on the client and also write it into the server's Servant record as a long. The summon then finishes asynchronously, so I'll wait until the alter sidian's iAlter becomes nonzero, with an alert closed on each side of that wait.

The assertions should be exact. For the regular pack, exactly three AlterSidian rewards are shown. Dark crystals move by minus PriceValue plus the pack's DarkCrystalMin, which assumes the minimum is what the server gives and is worth checking. Each shown card's count rises by one. The class pack shows a single AlterSidianClass reward, the class count grows by one, and a class with idClass 1001 and idServant 0 exists. The contents popup shows three PackListItems.

The alter summon should take exactly the item's PriceValue in gold and drop that servant from the alter list. For the refusal, I'll pick a unit whose servant the user doesn't own. The alert title should equal the UIText for ALTERSUMMON_NOT_ENOUGHT_SIDIAN_CONDITION, iAlter should stay 0, and gold should not change.